The chat screen can only be opened by code that constructs it with a URL directly. It also cannot be reached as a destination in the navigation graph, for example by a deep link. It should be navigable like the other web pages, load the chat URL it is given, and still work for existing callers that pass a URL in.

Today ChatWebView stores its URL in thisurl, and only the constructor that takes a url sets it. Navigation components and the fragment manager create fragments through a no-argument constructor and hand over their data in Arguments. That is probably why the chat page cannot be a graph destination: there is no parameterless constructor, and nothing reads a URL from a bundle. I'll add a no-argument constructor that chains to the url constructor with null. I'll also define a public key for the argument. In OnCreate I'll read that string from Arguments and keep the constructor value when it is missing, so direct callers behave as before.

Edge cases: Arguments may be null, and the key may be absent. I use null-conditional access and then fall back. The navigation graph entry for chatWebView probably needs to declare that argument too, which still needs a look. A test should navigate to chatWebView and assert that the web view loads the chat URL.